When another player in the village takes off their costume or puts it on again, the other clients in the room do not see the change reliably. The character should lose the costume mesh when it is unworn and show it again when it is worn, so everyone sees the same appearance.

The existing test only proves that a player who enters the village already in a costume shows up wearing it. It finds the Dresser's TorchPCSimulatedController and waits for an item_costume_01 child transform. Nothing covers a change of outfit after arrival. The server has to tell the room about the wear or unwear, and the client has to rebuild the remote character's equipment from that message. That handling probably lives in the server's item handlers and the client's remote-character code, and I still need to look at both.

I want to extend this test rather than write a separate one, because the setup is identical. The test reads the costume's iid from pc._info.items by itemType 1200101. Through the OtherPlayer handle it sends UNWEAR_ITEM_REQ and waits for the item_costume_01 child to disappear. Then it sends WEAR_ITEM_REQ and waits for the child to come back. This pins down the broadcast in both directions. It also confirms that an unworn costume actually removes its mesh instead of leaving a stale child behind.